The grid column-type enumeration has grown several differently spelled names for the same kind of column (mTEXT, etbNormal, ctString, HTMLText for plain text, and similar duplicates for integers and dates). We want one consistent name per kind so grid setup code reads the same everywhere.

In this form, the grdActions grid gets two columns, "Form" and "IsBusy". Both are declared with eTextBoxColumnType.mTEXT, width 100, then set to Autosize with Fill mode and NotSortable. The enum is being cut down to a single spelling per kind: Text, Integer, DateTime, TimeSpan and so on. Once mTEXT is gone this file will not compile, so both columns have to move to eTextBoxColumnType.Text. I could keep the old names as obsolete aliases, but that would keep the confusion the cleanup is meant to remove. Renaming each call site keeps the enum small.

The risk is behaviour, not spelling. I still need to check that mTEXT and Text map to the same underlying value, or that the grid treats them the same for alignment and formatting. Other forms also pass raw casts such as (eTextBoxColumnType)5 and (eTextBoxColumnType)2. Those probably depend on the numeric values, so the values need a look before anything is renumbered. A test should pin down that both columns still show their text, fill the remaining width and stay unsortable.